The serial-communication code for the Centrale2 panel is full of casts that change nothing: sums of bytes already produce an int, the `MAX_NUM_*` limits assigned to progress-bar maximums are probably already int, and literals like `1`, `0` or `0xFF` are cast to byte where the compiler converts them anyway. This clutter hides the casts that do matter, such as the `(UInt16)` on the code-description pointer, and likely causes analyzer warnings. The casts should be removed across these files, while every byte sent to the panel and every address computed stays exactly as it is now.

In the routines that write the phone-number descriptions, the code reads a two-byte little-endian pointer from `k_sw_str_numtel` and stores `ind[0] + (ind[1] << 8)` into `mappaRam.descrizioni_numtel`, wrapped in `(int)`. Both operands are already promoted to int, so that cast does nothing. The same applies to the progress-bar setup, where `pb1.Maximum` gets `(int)general.MAX_NUM_MODI_INS` or `(int)general.MAX_NUM_TIMERS`. If those constants are int, the cast is dead. If one of them is not, dropping the cast either still compiles to the same value or makes the build fail loudly rather than changing behaviour, so the compiler checks that step for me.

The modem write needs more care. `n_squilli` and `SensSquillo` currently go through `(Int16)` before `BitConverter.GetBytes`, and only one byte of each result goes to `write_d`. Without the cast, the overload follows the field's own type. I expect that type is probably already Int16. Even if it is wider, `GetBytes` is little-endian, so element 0 is still the low byte. A narrowing cast to Int16 never changed the low byte, so the single byte on the wire stays the same. `Opzioni` already has no cast and is written with a length of 4, so it stays as it is.

In the other files the same cleanup applies to `MessaggioErrore(errore, (byte)1)` and `(byte)0`, the `(byte)0xFF` comparisons against `PortaSeriale`, and the `write_d_d` arguments. Those are constant literals in range, so implicit conversion covers them. I will leave `(UInt16)` on `descrizioni_codici` alone, because it narrows an int into a UInt16 field and is needed. The casts from `buffmsg` into `tx` also need a look at the element type of `buffmsg` before I trust that they are redundant.

Since nothing should change at runtime, a test should check the outputs directly. Pointer bytes {0x34, 0x12} must still give 0x1234. With quale 3 the description slot address must still be base plus 48. The ring count and sensitivity must each still produce the same single byte. Progress-bar maximums must equal the limit constants. Error messages must still be called with 1 after write operations and 0 after read operations.